After a view fails to load (for example, opening subtitle download when that view cannot be found), the controller stays stuck in its loading state. Later views such as Change Poster then never open. A failed view load should leave the app able to open other views normally.

The view-loading coroutines in the controller set `_isLoadingView` while they look for their component. When the component comes back null, as with `editMediaComponent`, `downloadSubtitle` or the picture `component`, they `yield break` without clearing the flag. Any later view load probably waits on or checks `_isLoadingView`, so after one failed load the app stays locked. That is why a context-menu action like ChangePicture never shows its popup. The fix is to clear `_isLoadingView` right before each of those early exits. I could restructure each coroutine with try/finally, but a direct reset on the bail-out path is smaller and matches the success path, which presumably clears the flag itself. Other coroutines with the same pattern still need a look.

The test pins down the subtitles case. It signs in, sets up the loading overlay and only the picture view, then runs `DownloadSelectedSubtitlesCoroutine`, whose view is missing. It then chooses ChangePicture on a movie button and waits until a `SetPictureComponent` appears under `PopupSection`.